When a gun whose name the classifier doesn't recognise is looked up at runtime, it falls back to Rifle, so any weapon class the player already saved for that gun is ignored. A saved class should win over the Rifle fallback, as it already does when profiles are loaded.

Right now the runtime lookup strips "(Clone)" from the gun's name, runs Classify on the result, and passes that class straight to GetOrCreateGunProfile together with the profile id. If Classify finds no match it returns Rifle, and that Rifle is used even when _gunProfiles already holds a profile for the id with a different class. The task says the load path already lets a saved class win over the fallback, so the two paths disagree. How GetOrCreateGunProfile treats an existing profile whose type doesn't match the one passed in probably needs a look, since that is where a stale Rifle could overwrite the saved class or get written back to disk.

My fix is to compute the id once. If the class is Rifle and _gunProfiles has an entry for that id, I use the saved Type before calling GetOrCreateGunProfile. I only override Rifle because it is the fallback. A name that genuinely classifies as some other class keeps that classification. A downside is that a gun whose name really means Rifle also defers to its saved class, and that case can't be told apart from the fallback, so I accept it. A test should check three things: an unknown name with a saved non-Rifle profile keeps its saved class, an unknown name with no saved profile becomes Rifle, and a name that classifies as a non-Rifle class ignores the saved type.